The Explode helpers for an ObjectId and for a set of ids select the target and then run EXPLODE with "ALL". When the command prompts for objects, that can break apart everything in the drawing instead of only the intended entities. Only the given entities should be exploded.

Right now, Explode(ObjectId) and its multi-id overload call JtCADSelectFilter.SelectObjectId or SelectObjectIds, then send "EXPLODE" with "ALL". The existing comment treats "ALL" as the answer to a prompt. If EXPLODE does not take the pre-selection and asks for objects, "ALL" picks up every entity, so unrelated geometry gets exploded. I'll keep the pre-selection, so the case where the command uses the current selection is probably unchanged. The change is to answer any object prompt with the target ids, followed by an empty string to end the selection. I'll also update the comment to say this.

For the overload, I'll build the argument array by prepending "EXPLODE" to the ids cast to object and appending "". The entity-based helpers elsewhere run the same pattern and need the same fix, using ent.Id and ents' Ids. Tests should confirm that a drawing with extra blocks keeps them intact after exploding one id, and that an empty id set still runs without harm.